The admission board's print handler, and many other forms, still report failures through the old Sila-named error details dialog. That dialog now goes under the Velrato name. The print failure path should use the Velrato-named dialog, so error reporting is consistent across the application and keeps compiling and showing details.

In FrmAdmissionBoard's print handler, the Catch block sets StatusLabel.Text from VelratoFailureDiagnostics.CustomerMessage. It then calls FrmSilaErrorDetails.ShowFailureWithSeverity with the generic Arabic message, the exception, the context "FrmAdmissionBoard.PrintClicked", the form, ex.Message, an Exclamation icon and an empty string. The status label already uses the Velrato-prefixed helper, so this Sila reference stands out. The same rename is happening across FrmFatora, FrmBackup, FrmDoctorCard, FrmFinalTableFatora and others, and FrmFinalTableFatora also moves SilaNumberDisplayHooks to VelratoNumberDisplayHooks.

I only change the class name and keep every argument as it is. The message text, context tag, icon and owner stay the same, so the user sees the same dialog under the new type. I could keep a Sila alias that forwards to the new class, but that would leave two names alive. The rename is probably meant to get rid of the old one. I still need to search the whole project for any leftover FrmSilaErrorDetails references so the build doesn't break. No behaviour changes. A check should confirm that a print failure still updates StatusLabel and opens the details dialog with the PrintClicked context.